Some local variable names in the acoustics file reader and writer do not say what they hold. The axis helper keeps its result in `ev`. Both the open/read path and the write path store the result of `GetDllVersion()` in a variable called `interfaceVersion`. Please rename these so each name matches its content. This should make the code easier to follow and leave behaviour exactly as it is.

`ComputeAxisValue` starts a local `ev` at `start`. When `dllChan` is positive, it replaces `ev` with a logarithmic value if `logarithmic` is set. It then overwrites that with a linear value if `step > 0`, or else with a divisor-based value if `divisor > 0`. So when both `logarithmic` and `step > 0` hold, the linear result wins. I leave that ordering alone, since this is only a rename. `ev` becomes `value`, which is what the function returns.

In the open and write methods, the float from `GetDllVersion()` is named `interfaceVersion`. That name suggests some interface version, when it is the DLL's version. I rename it to `dllVersion` so it matches the call it holds.

I keep all of this to local renames, with no wider cleanup. Locals are invisible outside their methods, so no callers are affected. I still need to check that nothing later in either method reads the old name, or it will not compile, and that `dllVersion` does not clash with another local in those scopes. No new test is needed because behaviour does not change. The existing tests should still pass, and a build is the real check.